When the products grid is rebuilt from its existing rows, the opening and closing quantity and loose values saved for each row do not match what that row's own text boxes hold. Every row should keep the opening quantity, opening loose, closing quantity and closing loose values it showed, so stock figures stay correct.

In the loop over the rows of gvProducts, each row's fields go into dtTemp. Most fields are read from that row's controls, such as lblInwardsId, txtProductID and txtQuantity. The four stock columns are different. They come from the variables OpeningQty, OpeningLoose, ClosingQty and ClosingLoose. Those variables probably do not reflect the current row, for example because they are set once or hold a value worked out elsewhere. So rows can end up carrying each other's numbers or a computed figure. The loop already finds txtClosingQty and txtClosingLoose for the row, and probably txtOpeningQty and txtOpeningLoose just above. I'll read all four from the row's own text boxes, trimmed, the same way as the other columns.

Some cells may be empty. That is fine, because the other fields already pass empty text into dtTemp. I still need to check whether the variables are used later in the loop for totals, and check that the column order of dtTemp matches. A test should edit several rows with different opening and closing values, trigger the rebuild, and confirm that each row keeps its own four values.